The Appointments class keeps its backing list in a field with a misspelled name, `_appointmemtCache`, and the file has a redundant `using Peldalio.TF;` inside that same namespace. Both make the code harder to read and search. The wanted outcome is cleanup only, with identical behaviour.

Right now `Appointments` stores its list in `_appointmemtCache`, and the `AppointmentCache` property reads and writes that field. The misspelling means a search for "appointment" misses it. It also sits oddly next to `_duplicateAppointmentsCache`. The file also imports `Peldalio.TF` while already declaring types in `Peldalio.TF`, so that import does nothing. I am renaming the field to `_appointmentCache` and dropping the import. This fits a wider tidy-up I am doing across the project: self-imports of the enclosing namespace, single-letter form variables, the `tmrStartup_Tick_1` handler name and unused counters.

The field is private, so the rename is confined to this class: the declaration plus the getter and setter. The public `AppointmentCache` property keeps its name, so callers are unaffected. I should still grep for the old spelling to be sure nothing else touches it, for example through reflection. Removing the import cannot change name resolution, because the enclosing namespace is already in scope. No new test is needed. A build plus a check that the appointment list and duplicate views still fill as before is enough.